The play tests cover a Knight's ultimate going off, but nothing checks that it ends and then goes on cooldown. Several core combat rules have no coverage at all: a dashing player should take no damage, a player with no stamina should not be able to dash or move by trying, a burning enemy should lose health once per second, bleeding should stack, and a heal should restore health at once. These rules are easy to break without noticing. I want play tests that pin them down, running through the same setup the game uses, so a regression fails a test instead of reaching players.

Today the only ultimate test, AnUltimateGoesOff, holds "Player/Attack2" for five steps and checks that the Knight's current state is "HummerUltimate". It stops there. It never checks that the state ends or that the ultimate becomes unavailable afterwards. I'll rename it to AnUltimateGoesOffThenCoolsDown and extend it. After 60 more engine steps, the state should no longer be "HummerUltimate" and player.UltimateManager.IsAvailable should be false. The cooldown starts as the ultimate ends, so that is the moment to look.

For the dash I use the Rogue. I hold "Player/Dash" for one step, step once more, then call ChangeAt(-10) on the health stat and expect no change. After another 60 steps the dash should be over, and the same -10 should land in full. The stamina case goes the other way. With stamina set to 0 through ChangeTo, the dash input must not put the player into a "Dash" state. The transform position must stay exactly where it started. Checking position as well as state catches a half-applied dash that moves the body without entering the state.

For status effects I want them built the way the game builds them. So I resolve EffectFactory from ProjectContext.Instance.Container rather than constructing FireEffect, BleedingEffect or HealEffect by hand. That keeps injected dependencies and pooling the same as in play. I'm not fully sure what each numeric argument to Create means. The pattern I use is 1, a per-tick amount, 0, then a duration, with Rarity.None and the player as source. That needs a look against the factory's signature before I rely on it. The enemy comes from PlayerPlay.EnemyAhead(8f). Effect damage probably spawns floating damage text. So "DamageText" also has to be added to the PooledInProject list next to the effects' own pools, or the ticks may fail inside the test host.

Timing is the edge case that matters. I step 65 rather than 60 before the first assertion, so the first one-second tick has clearly happened and rounding at the boundary cannot flake. For fire I expect max health minus 3, and after 60 more steps minus 6. That pins both "ticks" and "once per second". For bleeding I add two identical effects and expect minus 4 after 65 steps. That shows the second application stacks rather than replacing or refreshing the first. The heal test sets health to 50, adds a heal of 20 with a short duration, and asserts 70 right away with no stepping, because a heal should apply on the spot.

The tests should pin down outcomes the player sees: state ids, the IsAvailable flag, exact health values and exact position. They should not pin down internal timers. That way, refactors of how cooldowns or ticks are scheduled don't break them, unless the behaviour itself changes.